SquawkBox does not compile. The main form and the Google Earth KML dialog import GoogleEarthKML as a namespace, and the map startup code refers to a Mapnik map type. The program should build, start and show its window and icon again.

The form imports GoogleEarthKML with a plain using directive, as if it were a namespace. The dialog does the same. GoogleEarthKML is probably a type in the SquawkBox namespace, so those imports fail. I could qualify every use by hand, but a static using of SquawkBox.GoogleEarthKML keeps the existing unqualified names for its nested types working. I apply it in both files. The same kind of drift shows where the startup map type is turned into a Google Maps string. It compares against StartupMapType.Mapnik, yet the branch yields "ROADMAP". The matching member is probably RoadMap, and the name and the string then agree. The Terrain default and the Hybrid and Satellite branches stay as they are.

Building also needs the pieces the form relies on: a Program entry point, DialogCommon and AboutBox. A test should start the form the way Main does, in a scratch working folder. It should then check that the window is visible, has a 16-pixel icon, and has a title beginning with "SquawkBox".